The installer fails when the chosen install folder sits on a different drive or filesystem from the system temp folder. The final move of the unpacked files into place does not work across volumes, so installs to another disk break. Installing anywhere should work.

Right now the installer unpacks the archive into a hidden ".iPhoneVideoFixer-install-" folder under Path.GetTempPath(). It then moves any existing destination aside to a ".old-" name and uses Directory.Move to rename the temp folder into place. Directory.Move only works within one volume, and a comment there already admits it fails when temp and destination are on different volumes. Any install dir on another drive or mount therefore breaks. I will put the staging folder in Path.GetDirectoryName(destination) instead. That makes the final step a same-volume rename, and it is still atomic. I prefer this to a recursive copy-and-delete, which would be slower and could leave a half-copied install behind. Once the fix is in, that comment can go.

One edge case needs thought. The parent directory has to exist before extraction, but the CreateDirectory for the parent currently runs later, just before the move. I need to check that Directory.CreateDirectory(tempExtract) creates the missing parents first. The cleanup path also matters more now. A leftover staging folder would sit next to the install instead of in temp, so the existing cleanup of tempExtract on failure and after success needs checking. A test should install under /dev/shm, which is a separate filesystem from the test's temp. It should assert the install succeeds and that the parent holds only the app folder, with no staging leftovers.